In the knockout wait screen, the home and away records that decide the win flags are parsed into variables called s1 and s2. A reader cannot tell which is which. Name them for the side they belong to, and keep the behaviour exactly the same.

The knockout wait menu parses CurrentKnockout.home_record and away_record with float.TryParse into locals s1 and s2. It then sets isHomeWin when s1 > s2 and isAwayWin when s2 > s1. The logic is correct, but the names hide which side each number belongs to. A reader has to trace the out parameters to check that the comparisons are not swapped. I'm renaming them homeRecord and awayRecord. The same kind of cleanup is going into the knockout XP and tree menus, where names like CurrentLevelXP, cpximumXp, a and q are becoming CurrentLevel, currentXp, knockout and card.

This is a rename only. The && short-circuit stays as it is. A tie or a record that is not a number still leaves both flags false, as the existing comment says. Nothing outside the method refers to these locals, so nothing else needs to change. A quick check should cover three cases: home ahead, away ahead, and an unparsable record. Each should produce the same flags as before.